When the test scene is built, driving the truck through a checkpoint, the kill zone or the end-of-control gate also sets off the roof sensor (Spark). That sensor should only respond to real contact, not to the level's invisible trigger volumes, so the built scene currently fires spurious roof events and does not match how the real level behaves. The car's engine AudioSource is also created without any clip, so the engine sound script has nothing to work with. The built scene should keep level zones away from the roof sensor and give the engine a clip.

The scene builder makes every trigger volume through the `Box` helper. `Box` sets the name, local position, scale and a `BoxCollider` whose `isTrigger` flag comes from the caller. It never sets a layer, so the checkpoints, `KillZone` and `EndofControl` all sit on whatever layer a new GameObject gets. The only layer the file names is `TruckLayer = 8`, which the level's scripts test. These gates are 400 units wide and 20 or 40 tall, so the truck's roof sensor passes through every one of them. Its layer filtering is probably what decides whether it reacts, and I still need to look at Spark to confirm that it ignores layer 20 and would otherwise fire here.

The fix is to put level zones on their own layer, which I will call `ZoneLayer = 20`, and keep it next to `TruckLayer` so the comment states in one place which layer means what. I could pass a layer argument to `Box`, but `Box` also builds solid, non-trigger geometry, and an optional layer argument is easy to forget on the next zone someone adds. A small `Zone` helper that always builds a trigger on the zone layer says what the object is. It calls `Box` with `trigger` set to true and then sets the layer. Every checkpoint, `KillZone` and `EndofControl` goes through it. Their positions, sizes and attached components stay the same.

I need to check that nothing relies on these zones being on the default layer. `CheckpointTrigger`, `CheckpointCarLock`, `CheckpointTrigger3`, `CheckpointTrigger2` and `EndofControl` probably filter on the other collider, such as the truck on layer 8, not on their own layer. Still, the project's collision matrix has to let layer 20 meet the truck's layer, or the checkpoints stop working altogether. Changing the layer only on the zone objects leaves the truck and its children where they are.

Separately, the engine `AudioSource` is created with `loop` set but no clip. `EngineSound` probably reads or plays `engine.clip`, so I will give it a named placeholder `AudioClip` called "engine" before `EngineSound` is added. That way anything it does in Awake finds a clip. I need to confirm that constructing an `AudioClip` this way works in the test environment. If it doesn't, I will have to build the clip another way.

A test on the built scene should check that `Checkpoint1` to `Checkpoint3`, `KillZone` and `EndofControl` are on layer 20 and still have trigger colliders. It should check that driving through a checkpoint still calls its script but does not set off Spark, and that the engine source has a non-null clip.